The native-interop helpers in Module1 are hard to read because of redundant casts. Almost every call to `delete` wraps its pointer arguments in `(void*)`, the destructor helpers return `(void*)self` even though the return type is already `void*`, and `ReplaceDialog` casts both sides of a reference comparison to `object`. The same noise appears in the callback cleanup code and the message box helpers. I want these redundant casts gone so the code is easier to review and maintain. Compiled behaviour must stay exactly the same: which overload is called, what is freed and what is returned.

Today the destroy helpers such as `DestroyProgramOutputSettings`, `DestroyCaptionOptions`, `DestroyNodeAndFree` and `DestroyScreencastDialog` all follow one shape. All except `DestroyScreencastDialog`, which has no cleanup step, run a per-type cleanup routine; then they free the block with `delete((void*)self, N)` when the lowest bit of `flags` is set, and return `(void*)self`. Each size literal is the same before and after; for example, 88uL is used for several effect settings and 136uL for caption options. The guarded construct helpers (`ConstructNodeRangeGuarded`, `ConstructFxNodeGuarded` and their copy and range variants) call `delete((void*)original, (void*)_Ptr)` in a `finally` block when construction does not complete. `ReplaceDialog` compares `(object)GetDialogFromHandle(...)` with `(object)_new_ptr`.

C# converts any unmanaged pointer type to `void*` implicitly, so the casts on the `delete` arguments and on the returns add nothing. Passing `self` or `original` directly gives the same value. The one thing to check is overload resolution. `delete` is called with either (pointer, ulong) or (pointer, pointer). A typed pointer never converts to `ulong`, so the size form stays unambiguous. The two-pointer form should still bind to the `void*, void*` overload, but I still need to confirm that no `delete` overload takes a more specific pointer type and would now win. If one does, the call would silently go to a different routine, which is exactly the behaviour change I must avoid.

The `(object)` casts in `ReplaceDialog` need more care than the pointer casts. With both sides cast to `object`, `!=` is guaranteed to be a reference comparison. Without the casts, the compiler uses the static type, presumably `ScreencastInfoDialog`. That is still a reference comparison only if the type, or one of its bases, does not overload `==`/`!=`. I need to look at the dialog class hierarchy before dropping the casts. The `null` check and the `as IDisposable` path do not change. The matching `(object)` before `as IDisposable` in the message box bridge is simpler: `as` works on the expression's own type, so that cast is redundant no matter what.

I am not rewriting these helpers more deeply, for example by giving `delete` generic typed overloads or by merging the near-identical guarded constructors. That would change signatures and call sites well beyond a cosmetic cleanup and would make the review harder. The goal is the smallest edit that removes noise and leaves every signature, size and control-flow path alone. The other casts, such as `(gv*)self` on `GetDialogFromHandle` and `SetDialogHandleTarget` and `(MessageBoxHandleRoot*)bridge`, stay. Those convert between unrelated pointer types and are required.

The same pattern has to be cleaned up wherever it appears, so the codebase does not end up half converted. That includes the partial `Module1` pieces that free 64-, 32- and 96-byte buffers and call `delete(target, target)` in their guards, and the cloud uploader interop, which frees each native callback holder with `Module1.@delete(..., 64ul)` after its destroy call.

Since nothing should change at runtime, the main check is that the project compiles with no new warnings or ambiguity errors. If tests are written, they should confirm that each destroy helper returns the pointer it received and frees only when `flags & 1` is set. They should also cover `ReplaceDialog`: it disposes and replaces the old dialog when handed a different instance, and does nothing when handed the same instance.